Saving coins or power-ups today forces every caller to pass a success callback, even when nothing needs to happen afterward. Callers that only want to persist the change end up writing empty lambdas. The success callback should be optional so a plain save call is enough.

Right now UpdateCoins and UpdatePowerUps require an OnSuccess action, while OnFail already defaults to null. Both methods save the current player through _sqlDataService.UpdatePlayer. When NetworkService.IsConnect() is true and the player IsLoggedFb, they also sync with the server. For a fire-and-forget save, the caller still has to pass a no-op. The network methods SetLevel and SetLevelScore have the same shape, so I'm giving their onSuccess a null default as well.

I'm choosing a default parameter over a new overload because it keeps one signature and matches the existing OnFail convention. It also leaves current callers untouched. The catch is null handling: every place that invokes OnSuccess, whether directly or inside a network callback, probably needs a null check. I still need to look at those bodies. A test should call UpdateCoins() and UpdatePowerUps() with no arguments on both the offline path and the logged-in path, and confirm neither throws.